When a player watches a rewarded video after dying, the current run's score is added to the total score at that point. If the player then continues and later reaches game over, the whole run score is added again. The part already banked by the video ends up counted twice. Each point of a run should reach the saved total exactly once, however many videos are watched. Replaying should start a fresh run.

Right now onRewardedVideoFinished calls updateTotalScore with the full _currentScore, saves TotalScore and dispatches OnUIReflash. The game-over path also calls updateTotalScore with the full _currentScore before the rating prompt or results screen appears. A run that shows a video and then ends therefore pays out the pre-video score twice. With several videos in one run, the earlier parts are paid out even more times. The fix I want is to track how much of the run is already banked and pay only the difference at each point. I could reset _currentScore after the video instead, but that would change what the player sees as the run's score. So I'll keep a per-run banked amount in GameLogic. Both places subtract it from _currentScore, and the video handler then moves it up to the current score.

The banked amount has to go back to zero in OnGameReplay, next to levelInit and updateScore(0). Otherwise a new run would subtract the old run's figure and could pass a negative value to updateTotalScore. I still need to check whether any other path starts a new run without going through OnGameReplay. The test should bank through a video, add 35 points, kill the hero, and assert that TotalScore rises by exactly 35.